The Mira script has end-of-game and pause handling that is hard to read. Each time it tells the "jugador" object to win, lose or pause, it stores the component in a throwaway local with a meaningless numbered name. The same names are reused for different component types in different blocks, so a reader cannot tell at a glance what each one holds. I want these spots to read plainly, with the same messages sent in the same order and no change in behaviour. The point is easier review of the touch and game-over logic, not new features.

Today Mira gets the GameWin, GameOver and Pausar components from the object tagged "jugador" and holds each one in a local named v1 through v5, just to send a single message. The numbers carry no meaning. v5 holds a Pausar in both the win block and the second game-over block. v3 is a GameWin in the win block but a Pausar in touch case 3. Each of these locals is read exactly once before it goes out of scope, apart from the one in case 3.

Where a component is used only once, I'll chain the lookup straight into SendMessage and drop the local. That covers GanarJuego, TerminarJuego and Terminado. Case 3 is different: the Pausar is used in either the tutorial branch (CerrarTutorial) or the pause branch (EventoPausar). There a local still makes sense, so I keep it and give it a name that says it holds the Pausar component. The code hints at another option, which is looking up "jugador" once per block instead of twice. That is a separate change to how lookups happen, and I'm keeping this pass purely about naming. The existing comment, which says a missing tag or component makes the call throw, stays true, because I'm not adding or removing any null handling.

Nothing else is affected. The if and else structure around numero_balas and the other game-over condition is unchanged. The empty true branches are left as they are. The order of each pair of messages is the same: the win or lose message first, then Terminado. In the tutorial branch, PlayerPrefs still gets "mostrar_tutorial" set to 1 and IsTurorial is reset to false. The Pausar and admobScript changes are the same kind of tidying: an always-true local in OnGUI is folded into the condition, and two unused PlayerPrefs reads are removed.

Because behaviour should be identical, a test should check the messages sent in each case. A win should produce GanarJuego and then Terminado. Running out of bullets should produce TerminarJuego and then Terminado. In touch case 3, the first tap with the tutorial open should send CerrarTutorial and store mostrar_tutorial as 1, and later taps should send EventoPausar.